The order-card test only checks that a wrong fruit resets the card and that play resumes. It never checks that the refilled card stays on screen and can still be completed. A regression in the reset path could leave orders stuck or throw errors unnoticed.

Today the test CutIngredientsFillTheOrderAndAWrongFruitResetsIt stops once the card count returns to wanted and the same card is still current. Nothing plays on after the reset. I want to pin down that, after about 30 more frames, the card's gameObject is still active and that cutting the ingredients it contains drives isCompleted to true. I also want no errors logged along the way.

When I pick which items to cut, I skip any matching ingredient that has a bomb or fruit within 300 units. A swipe that also hits a fruit would reset the card again, and one that hits a bomb would end the game, so the loop would never settle. The card also has to be real for this to test anything. The scene setup needs an order prefab whose wrong-ingredient slot is its own child object that the card shows and hides, and it needs to be assigned to OrdersController. Otherwise hiding the wrong-ingredient display could deactivate the whole card or fail on a missing reference.